In the Attraction DAL classes, several local variables and parameters have misleading names. Some are leftovers like `car_Id`, some are vague like `param1`, and some name the wrong entity. This makes the query and deletion code harder to read and review. I want them to say what they hold, with no change in behavior.

In this method, after confirming that `param` is an `AttractionSupplierQueryParam`, the code casts it into a local called `param1`. It then reads `inspectorate_Id`, `IsMain` and `IsSelect` from that local to build the optional `Inspectorate` and call `GetQuery`. The name `param1` says nothing and is easy to confuse with `param` itself. I'll call it `queryParam`. That keeps it short and tells the reader it is the typed query parameter. I'm not restructuring with a pattern-matching cast, because this pass is strictly about naming, and the type check and exception message stay as they are.

The same cleanup goes through the sibling DAO classes. `car_Id` parameters become `attraction_Id`. A `suspension` variable that was called `attraction` gets its real name, and a Russian comment that still mentions `produVar` gets fixed. Every change is local, so callers are unaffected. Existing tests should pass unchanged: `GetQuery` still receives the same inspectorate, `IsMain` and `IsSelect` values.